Holding the rewind button keeps stepping the plane backwards even after it has run out of recorded history. Early in a flight it jumps to empty, never-recorded positions. After a long flight it wraps around the history buffer into poses that are actually newer. Rewind should stop at the oldest pose it really has for this plane and never go past it.

The update loop writes the plane's position and euler angles into SavedPos and savedRot at saveCount every time timeToSave passes 0.05, and wraps saveCount back to 0 after 599. While rewindStarted is set and replay is off, each tick decrements saveCount and wraps it to 599 below zero, with nothing that says whether the slot it lands on holds anything. Right after Start, the slots behind the cursor have never been written. After a wrap, walking back far enough reaches slots that were just overwritten with recent poses. Clamping saveCount at 0 is not enough, because after a wrap the valid history runs backwards through 599. The index alone cannot tell valid slots from stale ones, and what saveLastCount is used for still needs a look before I rely on it.

So I'll keep a separate count, savedSlots, of how many slots behind the cursor belong to this plane. Start sets it to 0. Each save raises it, capped at 599. The rewind branch runs only while it is above zero and lowers it by one per step. Replay moves the cursor forward over poses that rewind has just walked back through, so it raises the count by one per step to keep the two in step. Tests should check three things: a rewind right after Start does not move the plane, a rewind after N saves stops after N steps, and after a long flight a rewind halts after 599 steps instead of wrapping into newer poses.